Offline progress mishandles two cases. Broken stands are not repaired while away when only the third DzialPersonalny shift slot is staffed, because only two slots are checked. Offline raw-material processing also wastes a step each time it wraps around the list. Both should behave correctly.

The repair check runs only after at least 10 minutes offline. It sets CzyKupione by scanning DzialPersonalny.BBAB.BBBBB, but the loop stops at index 1. Staff now come in three shift slots, so a player with only the third shift filled gets no offline repairs. I'll widen the scan to three slots and update the comment. I should check that BBBBB really holds at least three entries everywhere it is built, or index 2 will throw.

In the raw-material loop, when RawMaterialPosition passes the end, the code resets it to -1 and continues. That uses up one of the `limit` iterations without processing anything, so each wrap silently drops a step. I'll wrap to 0 and process that material in the same iteration. Before, an empty list just spun through harmlessly. With wrapping to 0 it would index out of range, so I'll break early when RawMaterials is empty.

Tests should cover three cases. Repairs happen with only slot 2 filled. Exactly `limit` materials are processed when `limit` exceeds the list length. An empty list causes no exception.